The organization exception constructors name their parameter "site", but the value is really the organization name. A doc comment has to warn readers about the mismatch. Callers see the wrong name in IntelliSense and when reading the code. The parameter names should say what they hold, so the workaround comment is no longer needed. Behaviour and the message argument should stay as they are.

OrgAlreadyExistsException and OrgDoesNotExistException each have two constructors. One takes a string and the other takes a string plus an inner Exception. Both pass the string straight to the ADException base with the static message and description. The string is called site, yet it is the organization name, and the summary on OrgAlreadyExistsException admits this outright. The mismatch is only in the naming, so I am renaming site to orgName in all four constructors. I am also cutting that summary down to a plain note that the organization name is the only item passed to the message. The OrgDoesNotExistException summary already says "name", so it can stay. The same kind of cleanup is going into ResellerServiceComponentKey, where virtualServiceID becomes resellerServiceID.

In C# a parameter rename changes nothing at runtime. The base call order, message IDs MSGID_897 and MSGID_863, and empty descriptions stay the same. The one risk is callers that use named arguments such as site: ... or reflection on the parameter names. Named-argument callers would break at compile time and reflection on the names at runtime, so I still need to search for site: call sites. No behavioural test is needed. A compile check is enough, plus perhaps a test confirming the org name still reaches the formatted message.